Several source files in the QMS and WMS modules carry `using` directives for namespaces they never reference. Examples are WMS.Inventory, FinishedInspections, StorageBoxes, Services.Printing and DockWarecheckInspections in the QMS file. They add noise, hide the real dependencies between modules and make reviews harder. These unused imports should be cleared without changing behaviour.

The QMS file under the `CYVIVO.QMS` namespace imports many namespaces that nothing in it uses. These include `CYVIVO.WMS.Inventory`, `CYVIVO.Core.Lib.Caches`, `CYVIVO.Rbac.AppAccessAttrs`, `CYVIVO.Services.Http`, `CYVIVO.WMS.Outbound`, `CYVIVO.UserSettings.BodsTerminal` and `CYVIVO.Services.Span.Trace`. The other QMS, Shipment and Receipt sources have the same problem. I'm removing only the directives that nothing resolves through and keeping those that are still used, such as `CYVIVO.Utils`, `CYVIVO.DataAuth` and the RecordItemInspCharacteristics event messages.

The risk is extension methods or types that are found only through one of these namespaces. The build has to confirm that each removal is truly dead, and any file that breaks gets its directive restored. Here and there a different namespace is actually needed, as in the Receipt and Shipment files, so a precise import goes in there. There is nothing to unit-test. Success means a clean compile and an unchanged test run.